When a player combines fragments into a scroll, or a scroll into an artifact, the server answers with what it has made and what it has used up, but the player's holdings on the client do not change. The new artifact or scroll is not in the player's lists, the used scroll or fragments stay, and the bag and the combiner show stale counts. A fragment won in an arena grab fight is missing in the same way. The client should apply these server results at once, so the combiner, the bag and the fragment list match what the player now owns.

Today both the synthesis reply handler and the arena grab fight handler call CommonResponseHandle.Handle with only the commonResponse. The reply already carries a create block, with the new artifacts, scrolls or fragments, and a delete block with the consumed ones. The player's artifacts, scrolls and heroArtFragments lists stay unchanged afterwards, so the one-argument call probably does not apply create and delete to the user's data. That is why the combiner still shows the old piece counts and the bag does not list the new artifact.

Handle already accepts a second argument, so I will pass true in both handlers. I expect that to make it apply the create and delete blocks, but I still need to read Handle to confirm that true means exactly this and that the scroll and artifact lists are covered. The other option is to update User.ViewUser by hand in lootSynthesisArtifactCallBack or in the loot screens. That would repeat bookkeeping the common handler already has, and it would still miss any caller that does not set the callback. Fixing it at the handler keeps one path for both flows.

The synthesis tests must drive these server results, not just check the request. In the artifact case I clear the player's artifacts and give them one scroll with id 601. The combiner should then show the piece as "1/1". The stubbed reply creates artifact id 2 of ArtifactGid and deletes scroll 601. The test checks that the sent gid is the artifact, that exactly one artifact of that gid is held, and that scrolls is empty. The existing ScrollShowInfo flow then runs as before, and after the synthesis screen closes, opening the bag on its artifact tab should show the new artifact. The test also gets a clearer name, ArtifactSynthesisSendsTheArtifactWhichThePlayerThenHolds.

A second test covers the step before that. The player holds two fragments of FragmentGid and taps the piece to switch the combiner to the scroll, then combines. The reply creates scroll 601 of ScrollGid and deletes fragment 701. Exactly one scroll of that gid should then be held. The tricky part is what the combiner shows afterwards. Once the pieces have met and ScrollShowInfo is open, I run a couple more frames. The combiner should then be back on the artifact, with the piece showing "1/1" and its BlackMask hidden. That checks the screen rebuilds from the updated data, not from what it cached before the request. It needs a new ScrollGid constant next to the other gids.

Because tests now change scrolls, the harness that restores the player's goods between tests must copy scrolls as well. Otherwise a scroll left over from one test would change "1/1" readings in another. I add scrolls to the list of goods copied back, next to artifacts.

The arena grab fight test gets the same treatment. Its reply now carries a create block with fragment 32000006, and the test asserts the player then holds exactly one such fragment with count 1. The clean-up removes that fragment so later tests begin from the same state. This pins down that the grab fight handler applies the server's result as well as the synthesis one.